Loading theme resources in the resource manager misbehaves in three ways. Texture requests for custom sprites are never disposed, so native memory leaks on every theme load. Custom WAV audio is not actually streamed. A missing theme font is never reported, because the failure check can never trigger. Sprite loading should release its requests, audio should stream, and a missing font file should log an error and return null.

The sprite coroutine creates its UnityWebRequest without a using declaration, so the request and its native buffers are only reclaimed whenever the garbage collector gets to them. Adding `using` disposes it when its enclosing block ends, after the texture has been read. The audio coroutine already disposes its request but sets `streamAudio` on the DownloadHandlerAudioClip only after `SendWebRequest` has finished. By then the download is done, so the flag does nothing. It has to be set before the request is sent. The font method builds a Font with `new(...)` and then tests `loadedFont is null`. A constructor never returns null, so that branch is dead, and a bad path passes silently to callers.

For the font, I keep the resolved path in a local and test `File.Exists` on it, fully qualified as `System.IO.File` because I can't assume the file imports System.IO. I leave the construction before the check as it is. The fix is only to make the error path reachable. Sibling loaders, probably SongContent, MapContent, BackgroundButton and Settings, have the same undisposed-request pattern, and SongContent also has the late-streamAudio one, so they need the same edits. A test should give a theme a font name with no file behind it and assert that the error is logged and null comes back. It should also check that a valid font still loads.